When the PCIe2032 board raises an interrupt, the event arguments delivered to the input, output, timer and counter handlers carry only the interrupt mask (plus the data words for input events). Handlers cannot tell whether the driver's event FIFO overflowed, so they cannot know that events were lost. Input handlers also get no explicit count of the data words. Both should be reported to every handler.

The interrupt dispatcher looks at the bits of `source` and fills the matching event-args object before raising its event. Bit 0x1 is the input event logic, 0x2 digital output, 0x4 timer and 0x8 counter. Each object gets `interruptMask = mask`. The input one also gets a fresh `args` array of `argsSize` uint values. The dispatcher already receives an `overflow` value, but it never passes it on. I'll set `fifoOverflow = overflow != 0` on all four args objects, each inside its own source branch. For the input args I'll also set `size = argsSize`, which gives handlers the word count directly so they don't have to rely on `args.Length`.

The event-args classes probably need `fifoOverflow` and `size` fields if they don't have them yet, so that still needs a look. These args objects seem to be reused across interrupts, so each field has to be assigned on every dispatch. Otherwise an old overflow flag would carry over into later events. The tests should pin down that the input handler sees the expected mask, a size of 1, the input word, and `fifoOverflow` False when there was no overflow.